The difficulty test only checks level names and the tripping flag. It never checks that a level's PlayerSettings MaxSpeed actually reaches the player's running speed. Because the Warm level's MaxSpeed is the same as the player's starting value, a level that silently failed to apply its speed would go unnoticed. I want the test to show the speed moving to each level's MaxSpeed as the run crosses into that level.

In TwoLevels, the Warm level sets MaxSpeed to 20, and the test scene's PlayerController is about to be set up with MaxSpeed 20 and IncreaseSpeed on. Asserting a speed of 20 in Warm would prove nothing, since that is the player's own value. So I'm raising Warm's MaxSpeed to 22. That way the run starts at 20, ramps to 22 while in Warm, then climbs to 25 once DistanceTravelled passes Hot's startDistance of 40. I'll assert Speed equals 22 right after the existing "Warm" check and 25 after the "Hot" check. The frame counts the test already uses probably give the ramp enough time to settle, but that needs confirming.

The scene builder has to give the player a MaxSpeed of 20 and turn on IncreaseSpeed, or the ramp won't happen. Higher speeds cover distance faster, so the tuned frame counts in RunTests shrink. The swipe sequence near the turning segment's DisableTrippingTrigger must still land, with the right swipe only turning and TripCount staying at 1. Comparing speeds exactly assumes Speed is clamped to MaxSpeed, which I still need to check.